The ModifyPath and UninstallString values that the installer writes for Add/Remove Programs hold the executable path unquoted. Paths that contain spaces, such as under Program Files, then break Modify and Uninstall. The executable path should be quoted, and the patch installer test should still run the local installer.

Right now the bootstrapper's ModifyPath and uninstall values, and the patch entry's uninstall string, are built with a bare "{0}" for the executable's FullName. Only the key name and version are quoted. If the path contains a space, Windows splits the command at that space and launches the wrong thing. The fix is to wrap "{0}" in quotes in all three format strings. I am doing it that way, and not by escaping spaces or relying on short 8.3 names, because quoting is the convention ARP expects, and the key name is already quoted the same way.

The patch installer test pulls the local installer path out of UninstallString by cutting the string at " --uninstall". Once the path is quoted, that prefix keeps its surrounding quotes. The test therefore has to trim the '"' characters before handing the path to Run. The test should still pin down that uninstall through this path succeeds and removes the Patch= entries. Any other code that parses these strings probably needs the same look.